The hotkey settings only have a test for a captured key that is saved and fires from the hook. Several rules have no test. Setting the modifier part and the key part of a hotkey separately should combine them. A capture that is only a modifier key, sent as the key part, should not replace the existing key. The saved binding should survive reloading the config file. When two actions share one key, only the first action should run. Tests should cover these rules so that a regression in capture, persistence or dispatch is caught.

Today the test class has a `Capture(Keys key)` helper. It registers a `Ui.Answer` for the next `KeyCaptureForm`. When the dialog shows, it asserts that the global hook is unhooked, sets `CapturedKey` by reflection, and answers OK. It returns nothing. That is enough for the existing test, which does one capture and then checks the result. Chaining several captures against the settings page is not safe, though. The capture is started by posting a message from the page and runs asynchronously. Nothing tells the test when the dialog has been answered, when it has closed, or when the hook is active again. A second `CAPTURE_HOTKEY` posted too early could race the first.

So I'll have `Capture` return a completion predicate. It sets a local flag inside the answer callback and returns a `Func<bool>`. That function is true once the dialog has been answered, `Hooked` is true again, and no `KeyCaptureForm` remains in `Application.OpenForms`. The test can pass that function to `Ui.Until`. I prefer this to adding fixed delays or a separate wait helper, because the condition lives next to the answer that causes it. The existing test can ignore the return value and keep working unchanged.

The new test opens settings and uses a small local `CaptureAsync(part, key)`. It posts `CAPTURE_HOTKEY:Back|key` or `Back|modifier` and waits for the capture to finish. The sequence pins down these rules for `Back`:
- F5 as the key part gives F5.
- Control as the modifier part gives Control|F5.
- A Control|Shift modifier capture followed by a bare `ControlKey` as the key part leaves Control|F5.
- Shift|F6 as the key part gives Control|F6, so the modifier bits in a key-part capture are dropped and the stored modifier is kept.

I'm not sure from here which of the two middle captures is rejected. Either way the test only asserts the end state, and it must not claim more than that. After that, `HotkeyConfig.Load()` must give back Control|F6, which proves the value was written and read back.

For the duplicate rule, I bind both `About` and `Support` to F8. I answer the next `SupportForm` with Cancel and feed a WM_KEYDOWN (0x100) for F8 straight into `GlobalKeyboardHook.Instance.PreFilterMessage`. Then I wait for `SupportForm` to appear, assert that no `AboutForm` opened, and wait for the support dialog to close. Support winning over About probably follows from the order the actions are checked in. I'll confirm that ordering in the hook before relying on it.

Cleanup matters, because the hotkey config persists to disk and other tests read it. The finally block resets `Back`, `About` and `Support` to `Keys.None` before closing the browser form. That way a failure midway doesn't leave bindings behind that could fire dialogs in later tests.